The economy tests leave two things the player sees unchecked. After buying lives in the shop, the tests only look at lives and gold on the player profile, reached several screens later. They never check that the main bar updates as soon as "Lives added!" pops up, and a stale bar there would pass unnoticed. The login-award test also never checks the achievement for clearing story levels with all three discs. A story level cleared with every disc should show as progress on that achievement. Both should be pinned down.

The login-award test starts a new device at LevelMode, opens the events panel, and claims the day-one award. It then opens the task list, collects the login task, and presses the go button on a world-level task. It reads gold and the award from the screen before the claim and checks the sum on the screen after. For the task list it checks the login task's text and counter, the gold it pays, and the title of the world-level task in list_03. Nothing here shows whether story-level progress reaches the achievements list, because this player has never played a level.

To make that achievement show real progress, I will have the player clear story level 1 with all its discs before anything else. I will reuse the existing Levels.Level1 steps followed by Levels.Back rather than write the play-through by hand. Then in the task screen I can check list_02/#0: its title should be "Clear 3 story levels with 3 discs" and its counter "1/3". I am extending this test instead of writing a new one because it already opens the task list on a new player, so another device and the same navigation are not needed.

Putting the level first moves every later screen index. From the shift I expect Levels.Level1 plus Back to add three screens, so 7 becomes 10, 8 becomes 11, 10 becomes 13, 11 becomes 14 and 13 becomes 16. I will check this against the actual screen list rather than trust the arithmetic. One edge matters. Clearing the level probably pays out gold, so the base gold and award must be read from the screen just before the claim (now s[10]), not from an earlier one. The day entry should still be unclaimed there ([c1=0 c2=1]), and the login task still "0/1". Playing a level should not change either, and the test will show it if it does.

The lives-purchase test reads lives and gold at s[6], the values from the shop at s[7], and checks the "Lives added!" pop at s[8]. Its only value checks are on the profile fields font_05 and font_06 at s[13]. The profile is probably filled when it opens, so it can be right while the main bar still shows the old numbers. I will read added and price once from s[7] into locals. Then at s[8], on the same screen as the pop, I will check that LevelMode/main_heart/font_01 equals lives plus added and that Economy.Gold equals gold minus price. The profile checks stay and use the same locals, which also avoids parsing the same text twice.

This matches what I want elsewhere: gold from event chests, gifts and codes, and from unlocking slots, should appear on the bar at once. So the code that refreshes the bar after a purchase or reward probably needs a look if these checks fail. The tests themselves do not change how it works. The "Order id error!" check at s[10] and the later indices in the purchase test do not move, because no steps are added there.

What the tests should pin down is exact values, not direction. The bar must equal old plus added lives and old gold minus price on the pop screen itself. The achievement counter must read exactly "1/3" after one story level cleared with all discs. The world-level task title and the go-button result, now at s[16], keep their old expectations.